The serialization and ID-allocation code in AnimData and AnimationSave uses local variable names that hide what each value means. There is `info2` next to a `SerializationInfo info`, a field array called `list`, a position offset called `test`, and the clashing animation objects are `SaveObj` and `Tempobj`, written in inconsistent casing. Anyone reading or debugging these routines has to work out what each variable holds. I want these locals renamed so their purpose is clear at a glance, with no change to what the code does.

In the deserializing constructor, AnimData walks the SerializationInfo entries and looks up a matching FieldInfo by name. That result is stored in `info2`, which reads like a second SerializationInfo and sits right beside the real `info`. I'll call it `field`. In GetObjectData, the reflected field array `list` becomes `fields`, matching the loop variable `f`. These are purely local, so nothing outside the methods is affected.

AllocateID is the harder one to read. It offsets `transform.position` by `Vector3.one * 500` and hashes the product of the components into an int id. The offset vector is named `test`, and `pos` says more. It then finds another AnimationSave in `MainGame.Get.saves.Animations` with the same id. That object is `SaveObj`, which I'll rename `clash`. The loop runs while `tracker` is under 50 and some other entry still shares `clash.id`. Each pass it fetches that other entry (`Tempobj`, to become `other`) and compares name hash codes. It increments `clash.id` if `clash` hashes greater than or equal, and otherwise moves on to the other object. The new names make clear that the code is resolving a collision between two animations, not saving anything. I'm keeping the rename to locals only. The public `id` field, method signatures and serialized names stay as they are, because AnimData serializes by `f.Name`, and renaming a public field would break existing save data.

The lambdas capture `clash` by reference just as they captured `SaveObj`, so reassigning it inside the loop behaves the same. I also need to make sure no new name shadows a member. `field`, `fields`, `pos`, `clash` and `other` probably don't collide with anything in these classes, but I should check. Behaviour should be identical, so the test should pin down that serializing and deserializing an AnimData round-trips every public field. It should also check that two AnimationSaves at positions with colliding ids still come out with distinct ids, assigned the same way as before.